The subject card's address button should open the single-address editor on the subject's own OR_ADRESS row, including one that was just created and is still empty. Today that editor cannot be opened from an address row, and an unfilled row is not treated as a new address. The wanted outcome is that the user fills the address in that row and, on OK, it is written there and saved.

FormSingleAddress can only be built through its private (int AdrID, int User) constructor. ShowAddress loads an existing address whenever AdrID is non-zero. The subject card now creates or finds the OR_ADRESS row itself and wants to hand that row to the single-address form, so I need a public constructor taking a DataRow. It reads ORADR_ADRESS_ID and chains to the private constructor with user 0. That keeps one initialisation path instead of a second copy.

The catch is a freshly created row. It has a real ID but no ORADT_ID yet, so ShowAddress would treat it as an existing address and try to display empty data. I am tightening the condition so that an ID whose row in tableAdress has ORADT_ID set to DBNull is shown as a new address. That check assumes Rows.Find(AdrID) finds the row. A row missing from tableAdress would fail, which seems acceptable because the caller puts the row there. A test should open the form on a brand-new row and on a populated row, and check that OK writes the address into the passed row.